Photo placement does not agree between the canvas and the exported picture. At the default 50% zoom, dragging a photo moves it only half as far in the saved image as it seems to move on screen, and the export puts photos at positions that depend on the current zoom. Fitting a tall photo into its cell can also choose wrongly whether to shrink it. Right after a rotate, the quick preview draws the photo with its old width and height. A photo should follow the pointer, and the export should match the canvas at any zoom.

I start from what a photo's position means. In drawContent the screen branch multiplies position and size by ConfigData.scale. The export branch also multiplies position by ConfigData.scale, but then draws scaledBitmap at its own size. So on export, the size is in picture units and the offset is in screen units. The drag handler makes it worse: it sets position to oldImagePos minus the raw pointer delta in screen pixels. Position ends up as a mix of screen pixels and picture pixels, and the mix depends on the zoom in force at each step.

I want one meaning: position is the offset from the cell's top-left in the picture's own units, the same units as scaleWidth and scaleHeight. The screen branch already treats it that way when it multiplies by ConfigData.scale. So export should add position to the cell's left and top as it is, with no scaling. The drag handler should turn the pointer delta into picture units by dividing it by ConfigData.scale before adding it to oldImagePos. Division binds tighter than subtraction, so only the delta is rescaled and the starting position stays as it was. Position is a single-precision point, so the result needs Convert.ToSingle. I could instead store screen-space offsets and multiply on export, but then a position would change meaning whenever the user changes the zoom box. Picture units make the stored value independent of zoom. I also update the comment above the drawing code so it describes this meaning.

The fitting code has a related slip. In the height branch it checks the image height against the cell's height from ConfigData.frame, but when the check passes it computes the scale from panelHeight. Those two values can differ, so the check and the scale it guards can disagree: a photo may be shrunk to a factor above 1, or left too tall. I will compare against panelHeight, the same value used to compute the scale. How panelHeight is derived earlier in that method still needs a look, but the check has to match the value it guards.

Rotation has a smaller flaw. rotateLeft and rotateRight rotate scaledBitmap in place and redraw at once for quick feedback, but scaleWidth and scaleHeight keep the old orientation. The screen draw probably sizes the photo from those fields, so the preview is stretched until the rebuild from the rotated original finishes. Setting both fields from the rotated bitmap's Width and Height right after RotateFlip fixes the preview. The rebuild then sets them again.

Edge cases: ConfigData.scale is a zoom choice such as 30% or 50%, so it should never be zero. At 100% the old and new behaviour match, which is probably why the bug went unnoticed there. Positions already saved in the old mixed form will now be read as picture units. That is the intended meaning.

Tests should pin the relation at 50% on the default 2 x 2 layout, where cell 0 is 960 x 540 in the picture. A 400 x 300 photo dropped into it should land centred at (280, 120). A 10 x 5 pixel drag on screen should move it to (300, 130), and a screen pixel just inside its new left edge should be red while one just outside should not. Exported images should have the picture's size and show the photo at its picture-unit offset. After rotate right, the image should be 300 x 400.